Loading a continuous color classification from XML still overwrites the current editor's settings, such as the forced max and min values, even when the user cancels the file dialog or the load fails. A cancelled or failed load should leave the editor unchanged.

Right now the code wraps the classification in a dummy control from GetWrappingControl and runs CmdLoadKlassifizierungFromXml on it. It then always goes on to take the result over, starting with the ForcedMax handling on the main edit control. I can't tell from this spot whether the command finished, was cancelled, or failed. So a cancel probably still pushes the dummy's state back and overwrites the user's current settings, ForcedMax included.

My fix is to remember the dummy's Farbverlauf reference before the command runs. If the reference is the same afterwards, nothing was loaded and I return early. I would rather change the command itself to report success, but nothing visible here exposes a result, and this check stays local to this method. One edge case: a successful load that hands back the identical Farbverlauf instance would be treated as a no-op. I assume the loader always builds a new instance from XML, but I still need to confirm that. A test should pin down two things: cancelling leaves ForcedMax and the color gradient of the main control untouched, and a real load still applies them.